The meal-statistics test in the meal-voucher screen tests is fragile. After it opens the till screen and prints the statistics, it assumes the only new file in the status printer's folder is the statistics printout. If anything else is written to that folder during the flow, the test fails even though the statistics print correctly. The test should find the statistics printout among the new files and check its totals. The expected total should be plain to read. The class summary should say that these flows run from the till screen of the kiosk's operator.

Right now the statistics test books two meals for today and consumes one through Pos.Consumir. It reads two counts: the non-voided meals of the day not yet consumed, and those consumed. It snapshots the files in StatusPrinter.Pasta, opens frmFechoCaixa from the Caixa button, and prints through frmListarEstatistica. Then it reads the one new file with Except(antes).Single() and checks two things: that "Menu do dia" appears, and that the Total line shows the sum of the two counts followed by the consumed count.

The weak point is the Single() over the new files. The test's claim is about the statistics printout, but the assertion really depends on the printer folder gaining exactly one file during the whole till-screen flow. If opening or closing frmFechoCaixa, or anything else in that window, also writes a printout, Single throws before any real check runs. I won't rely on the till screen never printing anything else. Instead I'll read every new file and pick the one whose text contains MioResources.Estatistica, with Single on that predicate. This still fails clearly if the statistics printout is missing or appears twice. I could tighten the snapshot to just around the statistics button, but the print may land after frmListarEstatistica closes, so the snapshot would have to move into nested handlers. Filtering by content is simpler and matches the intent better.

The counting query is also more roundabout than it needs to be. For rows where consumida is null or not, count(*) filter (where consumida is null) plus count(consumida) is exactly count(*). So I'll query count(*) and count(consumida) directly and put n[0] straight into the regex, which drops the (long) casts and the addition. The where clause stays the same: data_refeicao = current_date and not anulada. The regex shape stays the same too: Total, whitespace, total, whitespace, consumed. The expected numbers also don't change, so this is only about readability.

One edge case: the Estatistica filter must not match some other printout that happens to carry that word. Requiring exactly one match guards against that, because such a collision shows up as a failure rather than a silent wrong pick. Files read from the folder before the snapshot are still excluded by Except(antes). If the folder does not exist before the run, antes is empty, as it is today.

The other tests in the class all refer to frmFechoCaixa by its fully qualified name in their Ecra.AoAbrir calls. Since I'm touching this test anyway, I'll add a using for QuabeLor.SIGE3.POS.App.Main2.Opcoes.FechosCaixa and shorten every occurrence. The summary should also say that these flows run from the till screen of the kiosk's operator, and that in menu mode the period-and-date consumption goes through the meal's session. I need to check that nothing else in the class or its imported namespaces has a type called frmFechoCaixa, otherwise the short name becomes ambiguous.

What the test should pin down after this change: a printout containing the statistics title is produced, it mentions "Menu do dia", and its Total row reports all non-voided meals of the day and then the consumed ones. It should stay green whether or not other files appear in the printer folder during the till-screen flow.